The graphic library has built up dead weight: many files import namespaces they no longer use, and the graphic container base class still declares several protected fields and error-message constants that nothing appears to read. This clutters the code, produces compiler and analyzer noise, and misleads readers about what the container tracks. The goal is to trim these leftovers without changing behaviour.

The partial class aaGraphicContainer declares three protected string constants for read and format error messages. It also declares protected fields for a container font and a use-parent-font flag, a last-used id, two ArrayLists of relative references (one documented as used only by the Configuration App for popup tag binding), a list of relative visual element references, and a multiple-popups flag. It also imports ElleLix.Scripting.QSMessage.Public. As far as I can tell, none of these members or that namespace is used any more, so I plan to drop them along with the stale using directives across the other graphic library files. Because the class is partial and abstract, and the members are protected, I need to check every other part of aaGraphicContainer and every derived container before deleting anything. Any reference would turn this into a compile error, not a silent behaviour change. The compiler is the real check, and I'd rather rely on it than annotate the fields as obsolete and keep them.

The surrounding comments, including the OCP19409 note and the symbol-container explanation, probably deserve a follow-up look once their fields are gone. A clean build of the library and its dependents must pin this down, with no new errors and fewer unused-import warnings. Existing graphic load and save tests, including the popup and relative-reference cases, should still pass unchanged.